In the test fixture, two small helpers seed test data: one for the HealthCare database and one for the inpatient database (`Ipd`). The HealthCare one is named after its database, but the inpatient one is named `Odbc`, after how it connects. This mismatch makes setup code like `Visit`, `Price` and the keep-time charge rows harder to read, because the name does not say which database gets the rows. I want the inpatient helper named after its target database, matching the HealthCare helper, with no change to what the tests insert or check.

The fixture has two one-line seeding helpers. `Hc` forwards to `TestDb.Run("HealthCare", sql, values)`. `Odbc` forwards to `TestDb.Run(Ipd, sql, values)`. Both take the same arguments and differ only in the database they target. The SQL passed to them differs in style: the HealthCare statements use `@p0`/`@p1` placeholders and the inpatient ones use `?`. That is probably where the name `Odbc` came from. But `Hc` names a database and `Odbc` names a driver style, so the pair is inconsistent.

This matters when reading setup code. `Visit` writes `VisitRecord` and `InPatient` through `Hc`, then `ptinp` and `ptinfo` through the other helper. `Price` writes `mprice` and `Dprice`. The keep-time test seeds two `InpAcnt` rows for chart 740101 before calling `TransferMedAddCount(Ipd, "CZ1")`. In each case, the reader needs to know quickly which database receives the rows, since the controller reads one side and writes the other. A name like `Odbc` makes me map it back to `Ipd` every time.

I'll rename `Odbc` to `Ip`, which pairs with `Hc` as a short database tag. The obvious alternative is `Ipd`, but that name already belongs to the field passed to `TestDb.Run` and to `TransferMedAddCount`. A method and a field with the same name in one class would be illegal in C#, and it would confuse readers at exactly the call sites I want to clarify. Another option is to inline `TestDb.Run(Ipd, ...)` at every call. That removes the naming question, but it makes each seeding line longer and breaks the symmetry with `Hc`, so I keep the helper.

The helper is private and static, so every use lives in this class: the two inserts in `Visit`, the two in `Price`, and the two `InpAcnt` inserts in the keep-time test. All of them have to move to the new name, or the file won't compile. That makes any missed call site obvious. The SQL text, the `?` placeholders, the parameter order and the values stay exactly as they are. Only the identifier changes. `Hc`, `Code`, `Item` and the `Now` field are untouched.

There are no real edge cases beyond completeness. The `Price` helper's `WHERE NOT EXISTS` guards and the doubled `code` arguments still line up with their placeholders, because I don't touch the argument lists. The dates passed to the inserts stay the same: `Admit`, `Day1.Date`, and the fixed 1970 birth date. I should still search the whole project for `Odbc(` in case some partial class or shared fixture calls into this one. Given the private modifier, that is unlikely.

No new test is needed, because behaviour is unchanged. The existing tests act as the check: they should compile and pass with the same assertions as before. In particular, the keep-time scenario still has to find the pre-seeded insured 05221 charge and the self-pay 37038 charge in `InpAcnt` before the transfer runs. If any of these tests starts failing after the rename, that would mean an argument was disturbed, not that the name matters.